The preflight report translation code casts every `PreflightParameter` value to `uint` before using it. This happens in the big switch that turns raw preflight values into localized text, in the font-name range check, and in the list of colour items that get moved between report sections. The casts make a long, repetitive block harder to read and review. Adding a new parameter means copying the same boilerplate again. I want the code to use these parameter identifiers directly, with no change at all to the generated report text or structure.

`TranslatePreflightXMLValue` switches on `ID` and compares it against about sixty `PreflightParameter.PF_INFO_*` values, and every one of them is written as `(uint)PreflightParameter...`. The same cast appears twice in the `inx >= ... FONTNAMEIS1 && inx <= ... FONTNAMEIS8` test that decides whether `PrelightRule` goes through `TranslateFontname`. It also appears on both elements of the `new uint[]{...}` passed to `ShiftPreflihtXMLNode` for the overprinted-spot and transparent-spot entries. Behaviourally nothing is wrong. The casts are noise, and because every label carries one, the real grouping of cases, such as which parameters fall through to `TranslateToF` or `TranslateImageINFO`, is hard to see.

My plan is to drop the casts and nothing else, so no other file needs to change. That only compiles if `PreflightParameter`'s members are already compile-time `uint` constants, or constants that convert to `uint` implicitly. That probably means a static class of `const uint` fields rather than an enum. If it were an enum, `case PreflightParameter.X:` against a `uint` switch expression would not compile. Neither would the `uint[]` initializer or the `>=`/`<=` comparisons. So the first thing I check is the declaration. If the members turn out to be `const int`, the constant-expression conversion to `uint` still works as long as every value is non-negative. A negative constant would fail at compile time, so any such slip would surface immediately rather than silently.

One alternative the code invites is the reverse move. I could keep `PreflightParameter` as, or turn it into, an enum, and cast `ID` and `inx` once at the top instead. That would touch the parameter type and every other caller, which is far more than this cleanup needs. Another alternative is a lookup table replacing the switch. That would change structure and risk behaviour for no gain here. Removing the casts in place keeps each case label and each return value exactly where it is.

The range check deserves a moment's thought. It depends on `PF_INFO_FONTNAMEIS1` through `PF_INFO_FONTNAMEIS8` being numerically contiguous and ordered. Dropping the cast does not change the values being compared, so the ordering assumption is exactly as valid or invalid as before. I leave that logic alone. The early `Value.Equals(string.Empty)` return of `Resource.XML_NONE` and the `default` branch returning `Value` untouched also stay as they are. Duplicate case labels would be a compile error with or without casts, so nothing new can slip in there.

Beyond this file, I should search for other places that still write `(uint)PreflightParameter...`. They are probably harmless to leave, but for consistency they are worth noting for a follow-up. I will not widen this change to them.

For verification, the build itself is the main check that the constants have the right type. Beyond that, a test should pin down that `TranslatePreflightXMLValue` returns the same strings for a representative ID from each group:
- a direct resource return such as `PF_INFO_BLANKPAGE`
- a `Replace`-based one such as `PF_INFO_LINELESSTHAN`
- a fall-through group such as the image parameters
- the `default` path for an unknown ID

It should also check that an empty value yields `XML_NONE`. Another test should check that IDs at both ends of the font-name range, and one just outside it, are routed correctly for `PrelightRule`. Finally, a report containing overprinted and transparent spot entries should still have them shifted from the colour node to the page node.